Outbox records have no way to carry a license key. Messages need to keep the license key they belong to, so it must be saved when an outbox entry is inserted or updated, and it must come back when entries are read. Today the value is lost on every round trip through the data layer.

OutBoxReader.Load maps a row purely by position. It expects twenty columns, Attempts at 0 through ToPhoneNumber at 0x13, and copies each one into the OutBox through DataHelper helpers. The writer side works the same way. CreateInsertParameters builds a fixed array of nineteen parameters. CreateUpdateParameters builds twenty, with @OutboxID in the last slot. Nothing in any of these carries a license key. I'll add LicenseKey as the twenty-first column at index 0x14 and read it with ParseString like the other text fields. I'm appending it rather than slotting it in alphabetically because every later field would shift silently, as the doc comment warns. In the writer, @LicenseKey goes at index 19 for both insert and update. For update, @OutboxID moves to index 20, and both arrays grow by one.

The select queries must return the new column last. The insert and update procedures must accept @LicenseKey. Both probably still need a look, along with the OutBox property itself. If the reader runs on a row with only twenty columns, the index will throw, and the catch will leave a partial object. A test should round-trip a license key through insert, update and load, and check that ToPhoneNumber and OutboxID still land correctly.